Calling DeleteChild with a null argument on this mode declaration group class is meant to delete every child, but today it only empties ShortNameFragments. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, BlueprintPolicys, ModeDeclarations, ModeManagerErrorBehavior, ModeTransitions and ModeUserErrorBehavior all stay in place, so a "delete everything" call leaves a half-populated object behind. Sibling domain classes have the same flaw. A null call should clear every child. Deleting one specific non-null child should still remove only the first container or property that holds it.

Right now the body of DeleteChild is a single if / else-if chain. Every branch tests "objectToBeDeleted == null" or a match against one property or collection. With a null argument the very first test passes, so ShortNameFragments gets DeleteChild(null) and the chain ends. The later "== null" tests can never be reached for null. The old comment says exactly this, so the behaviour is at least honest, but it is not what a null call should mean. For a non-null argument the chain picks the first container that holds the object, and that part is fine.

The cause is structural. The else-if ties the branches together, so the shared null test can only ever fire once. The fix is to let each branch stand alone so that a null argument falls through all of them. For a non-null argument, matching should still stop at the first hit, which I keep by adding "if (objectToBeDeleted != null) return;" after each branch's action but the last. This is the same shape I'm using in the sibling classes. Some of those already had an unconditional return per branch, and there the return is what has to become conditional. Keeping one uniform pattern across all these classes matters more to me than a local rewrite.

The code suggests another option: pull the null case out into its own block that clears everything, and leave the else-if chain for non-null. I'm not doing that, because it lists every child twice. The two lists could then drift apart when a property is added, and each branch already names the child it owns. Dropping the null test from each branch and looping over children is also not available without more machinery than this class has.

One behavioural detail needs care. The old chain had no returns, so after a non-null match control continued to whatever follows the chain. With the early return, a matched non-null child now exits at once. The last branch, ModeUserErrorBehavior, keeps no guard. I still need to check what code sits after the chain in this method. If anything there ran for matched children, the early return skips it, and I must confirm that is acceptable. In the sibling class with DataTypeMaps, the code after the chain is commented as reached only for unmatched non-null objects, which suggests the same intent here.

The edge cases are straightforward. Setting an already-null property to null is harmless. DeleteChild(null) on a collection probably clears all its items, but I should confirm that for ShortNameFragments, Annotations, BlueprintPolicys, ModeDeclarations and ModeTransitions. Order is worth a thought, because ModeTransitions and ModeManagerErrorBehavior may refer to ModeDeclarations. The branch order stays as it is, so any existing ordering assumption is unchanged. The stale comment has to be replaced with one describing the new behaviour.

A test should build an instance with every child populated, call DeleteChild(null), and assert that all the properties listed above are null or empty. A second test should pass a specific non-null child, for example one ModeDeclaration, and assert that only it is removed while the other children survive. A third should pass a child held by a later branch, such as ModeUserErrorBehavior, to show that the earlier branches no longer swallow the call.